The loops that restore the achievement flags from PlayerPrefs advance their index with an explicit checked(i+1). This reads oddly, is inconsistent with ordinary C# loops elsewhere, and distracts anyone reviewing the code. The loops should use a plain increment with no change in behaviour.

In Achievements, two loops restore saved state. One copies the "Achievement_part_FRdone" string into FRdone. The other copies "Achievement_weapChecked" into WeaponsChecked, which is freshly sized to 66. Each loop runs while i is below both the string length and the array length, and maps a '1' character to 1 and anything else to 0. The index steps with i = checked(i+1). Overflow can never happen here because i is capped by an array length, so the checked wrapper only adds noise. The idiomatic i++ says the same thing.

I will change only the increment. The bounds, the '1' test and the 66-element allocation stay exactly as they are. The same pattern appears in the AssetLoading lookup loop, which starts at 1, and it should be cleaned up together for consistency. Other checked(i+1) loops in the project probably deserve the same look. A test should confirm that short, long and empty saved strings still fill FRdone and WeaponsChecked correctly, with extra characters ignored.